Callers cannot write the natural short calls `parmForecastid()`, `parmForecastid(id)`, `validate()` or `validate(caller)` on this class. They have to supply the optional-parameter flag by hand. That clutters call sites and is easy to get wrong. Simple overloads for these call shapes should work and behave the same as the flagged forms.

Today `parmForecastid` and `validate` each exist only as one method taking a value plus a trailing `optionalFlag` that defaults to true. That method is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethodAttribute`. A caller omitting the argument gets the default path, but the pattern across the other classes suggests explicit public overloads are wanted. With them, the no-argument and one-argument forms bind cleanly and route to the flagged method. The flag is true when the value is omitted and false when it is supplied. I'll add `parmForecastid()` and `parmForecastid(string)` calling `parmForecastid(default(string), true)` and `parmForecastid(_forecastid, false)`. I'll add `validate()` and `validate(XppObjectBase)` the same way, marking each `DebuggerHidden` to match the neighbouring methods.

I'm not touching the existing virtual and override methods, since subclasses and base classes depend on them. One edge case needs care. Overload resolution for a one-argument call could be ambiguous with the defaulted two-parameter method. C# prefers the candidate with no omitted optional parameters, so it should resolve to the new overload, but I'll confirm it compiles. Tests should pin down the flag values: passing an id must set it, and calling with no argument must only read. Likewise `validate(null)` must pass false, not true.